The variable named currentSceneBuildIndex does not hold a build index. It holds the number parsed from a scene name like "Level0203". The name misleads anyone who reads the level/chapter logic, and it sits next to real build index checks. The variable should be renamed to say what it holds, with no change in behaviour.

In GameMenuController, two places strip "Level" from the scene name and parse the rest with int.Parse into a local called currentSceneBuildIndex. One is the next-level branch, guarded by nextBuildIndex < SceneManager.sceneCountInBuildSettings. The other is GetCurrentLevelValue. Both then split the number into level (value % 100) and chapter ((value - level) / 100). The value is a CCLL scene number, not a position in build settings. The old name invites someone to compare it with nextBuildIndex or sceneCountInBuildSettings, and that comparison would be wrong. I'm renaming it to sceneNumber. I'm not changing the arithmetic or extracting a helper, because this is only a clarity fix.

GameController has the same parse under the same misleading name, so I'm renaming it there too to keep the two files consistent. While in that file I'm giving drg a clearer name and dropping the localHit variable, which is never read. Behaviour has to stay the same, including the int.Parse exception for names that aren't of the form "Level" plus digits. A test should still map "Level0203" to chapter 2, level 3.